The UI scripts carry redundant casts and conversions: `(GameObject)` and `as GameObject` on `Instantiate` results, `ToString()` on strings passed to `Debug.Log`, and a float cast on a divisor. They add noise and analyzer warnings. Remove them without changing behavior.

In GameGiftController, both the gift rows built into `Gifts` and the replacement `newItem` built from `GiftFullItem` go through `Instantiate` and are then cast to `GameObject`. If `GiftItem` and `GiftFullItem` are declared as `GameObject` fields, which is probably the case, Unity's generic `Instantiate<T>` overload already returns `GameObject`. The cast is then a no-op that only hides the real type. I'll drop it and keep the assignments to `newItem` and `giftObj` as they are. I need to confirm the field types first. If either field were declared as `Object`, dropping the cast would stop the code compiling.

The same cleanup applies elsewhere. GameInfoController uses `as GameObject` on `InfoItem`. GameHomeLayer calls `ToString()` on strings it passes to `Debug.Log`. UpdateLevelBar casts the divisor to float even though the dividend is already float, so the division stays floating-point. A test should confirm the gift rows and full-item replacement still spawn with the same names, parents and positions.